In the cheque archive model, an ArpPayPayment record can reach its ArpPayCheque but gives no way to reach the ArpPayCheck entity that shares its ArpPayPaymentId. Code that starts from a payment and needs the matching check has to run a separate lookup by id. I want the payment to expose its check directly, loaded through the same LINQ to SQL association mechanism, so that navigation works both ways and stays in sync.

ArpPayPayment holds entity references for PayModes, ArpAccounts and an ArpPayCheque, the last stored in a field named _ArpPayCheck, which is confusing. Nothing links it to the ArpPayCheck type. Ress is getting printed and void links to ArpPayCheck in the same pass, so the payment side should get its link too. I'll add another EntityRef<ArpPayCheck> under a distinct name, _ArpPayCheckLink, so it does not clash with the existing field, and initialize it in the constructor like the others. The property gets an Association named ArpPayCheck_ArpPayPayment with ArpPayPaymentId on both sides. It is not marked as the foreign key side, so the setter does not write _ArpPayPaymentId. It only swaps the entity, and the check's ArpPayPayments back-reference gets cleared and set with this.

Edge cases: assigning the same value is a no-op once a value is loaded or assigned, and assigning null detaches the previous check by setting its back-reference to null. This depends on ArpPayCheck having a settable single-valued ArpPayPayments property that calls back into this setter. That still needs a look, because a plural name pointing at a one-to-one link is unusual. A test should load a payment, check that ArpPayCheck resolves to the row with the same ArpPayPaymentId, and confirm that reassigning or nulling it updates both ends without changing ArpPayPaymentId.